When quest data is written out as JSON, the nested quest-qualify data and reward data don't go in as proper JSON objects. They should be embedded as structured JSON values like the other fields, so the saved quest JSON stays consistent and can be read back.

In SimJsonQuestDataSerializer, most fields of the quest are assigned straight into __json as JSON values: scenario, isLimitedContinue, the long-cast counts, and the lockGear list appended item by item. The two nested members, QuestQualifyData and rewardData, go through SimJsonQuestQualifyDataSerializer.Serialize and SimJsonMultiRewardDataSerializer.Serialize. Probably Serialize is the top-level entry that returns a finished form, likely a string, rather than a JSON node. That would store the nested data as text inside the parent instead of as a child object.

Both child serializers likely also expose SerializeJsonData, which returns the JSON node form. Calling that for the two nested fields keeps the output uniform and lets the deserializer read them as objects, without changing the child serializers. I still need to confirm that the deserialize side expects objects for these keys and that SerializeJsonData handles a null member. A round-trip test should check that both keys come out as JSON objects and deserialize back to equal data.